When the main window of the pRex Configuration Manager opens, it does not get ready for use. The relays are not set up, relay pictures are not found, and the saved settings are ignored. These are the window position, the last file, the COM port and the choice of what to do at startup. Closing the window already saves those settings, but nothing reads them back. The window should open where it was left, use the saved COM port, and show relay 1 with its pictures and defaults. It should then do the saved startup action: read the unit, open the last file, or start a blank configuration.

The form has a Closed handler that writes the position, last file and options to the registry under the SolleZo key, but it has no Load handler. So relRelays is never filled with Relay objects. sImgDir is never set, so pictures cannot be found. nSerPort and nAtStartup keep whatever defaults they start with, and comSerPort never gets the stored port. Anything that touches relRelays as soon as the user picks a relay probably fails.

I will add a frmMain_Load that handles Me.Load and uses the same On Error GoTo style as the Closed handler, so a registry failure ends loading without a crash. Order matters. First I build every relay from 0 to NUM_RELAYS with NUM_INPUTS inputs. Next I set sImgDir to an Images folder beside the assembly, so it does not depend on the working directory. Then I read the main key and the Options key. Each OpenSubKey result can be Nothing on a first run, and GetValue falls back to the current value, so a missing key or value keeps the defaults. After that I assign comSerPort.CommPort. Only then do I set cboRelNum.SelectedIndex to 0, because its change handlers probably read relRelays and load pictures from sImgDir. Setting the index is better than copying what those handlers do, because it also selects the Momentary mode and OR logic. For the startup choice, value 1 clicks mnuReadAll so reading reuses the menu path, 2 calls OpenPrexFile with sLastFile, and 3 does nothing. What OpenPrexFile does with an empty name still needs a look.

Tests should open the form with a chosen At Startup value and COM port in a separate HOME. They should check that relay 1 is shown with index 0 for mode and input mode, that the hours box is disabled, and that the relay picture is present. They should also check that the last relay has its inputs array. A file saved with a changed mode and then opened with startup value 2 should come back with that mode and the file name in the window title.